In the two getter methods that copy every config row into a list, GetAllRefrmailList and GetAllRefrookieCopyDialogue, the local holding the fetched rows is just called `array`. That names the container type instead of what it holds, so the code reads poorly. The local should get a name that says it holds table rows. Behaviour must not change.

Both GetAllRefrmailList and GetAllRefrookieCopyDialogue call CatConfigDataBase<T>.GetAll(), store the result in a local named `array`, and loop from index 0 while i is less than its Length, adding each element to a new List. The name `array` says only what kind of container it is. It tells a reader nothing about the contents, and these are config table rows. I'll rename the local to `rows` in both methods and update its uses in the loop bound and the indexer to match. The loop structure, the element type and the returned list all stay exactly as they are.

I could replace the loop with a List constructor that takes the array, or with AddRange. That would change more than the readability point calls for, so I'll keep this purely a rename. The local is scoped to each method, so nothing outside them needs updating. A test only needs to confirm that each getter still returns every row from GetAll, in the same order.